The Korean comments in the rounding code have round-up and truncate swapped. Mode 0 calls Mathup but is labelled 버림 (truncate). Mode 2 cuts digits but is labelled 올림 (round up). Mathup's header also says truncate. The comments should match what the code does.

Here is what the code does now. When rnd is 0 it calls Mathup(str, digit), which rounds up, but the comment above it says 버림. The rnd == 2 branch has its own note saying that mode 2 cuts the fraction after digit places, so it truncates, but its label says 올림. The header block above the Mathup helper also says it is a function for truncating a number. The labels on the two branches are simply swapped, and the header copies the wrong one. This is a documentation bug, not a behavior bug.

The fix is to swap the two branch labels and make the header say 올림. I am not changing the logic. The code and the inline explanation in mode 2 agree with each other, so they show the intended behavior, and only the labels are wrong. The rnd == 1 branch label is not being touched. Nothing here needs a test.